When I queue several photos on the photo add page, each with its own title and description, and then confirm, every saved photo gets the same title and text. The title I type is also replaced on postback by the one from the address. Each queued photo should be saved with the title and text entered for it.

Right now `Page_Load` copies `Request["title"]` into `txtTitle` whenever that parameter is present, including on postbacks. Anything typed into the title box before an upload is overwritten. Then `Button1_Click` sets `model.Title` and `model.Content` once from the text boxes and reuses them for every row in `dtTable`. So every queued photo ends up with whatever the boxes hold at confirm time.

I'll fill the title box from the query only when `!Page.IsPostBack`. Inside the loop, I'll read the title and content from each row's "title" and "content" columns. I still need to check that the upload handler writes those columns when it adds a row. The redirect used `model.Title` to carry the album title back. After this, that would be the last photo's title, so it should pass `Request["title"]` through instead. A test should queue two uploads with different titles (one non-ASCII) and different contents, confirm, and check that each stored row pairs the right title with the right content.